The serial port options for parity and stop bits behave inconsistently when they are cleared. Setting Parity to null throws if no parity value is stored. Setting StopBits to null never removes the stored value. Reading a missing Parity does not return null the way StopBits does. Setting either option to null should clear it quietly, reading a missing value should give null, and registry keys opened for writing should not be left open.

Today the Parity getter runs Convert.ToInt32 on whatever GetValue returns. For a missing value that is null, which converts to 0, so the getter reports a real Parity instead of null. The Parity setter calls DeleteValue("Parity") with no second argument, and that overload throws when the value doesn't exist, so clearing parity twice fails. The StopBits setter passes (int?)value straight to SetValue, and SetValue rejects null. Several setters also never close the key returned by CreateSubKey.

I'll make the Parity getter fetch the raw object, close the key, and return null when the object is null, in line with the StopBits comment. Both setters will branch on null and call DeleteValue with throwOnMissingValue false, which is simpler than checking for the value first. Each write path will close its key. The test should set StopBits to null, set Parity to null twice to cover the case where nothing is stored, then check that StopBits reads back as null.